In the fly box reward flow, the callback for the reward request uses throwaway names: the response is `res1` and the payload for the completion screen is `d`. The outer `res`, from the first response, supplies the rate, so `res` and `res1` are easy to mix up. Rename these so each one says what it holds, and use the same naming in the other completion-screen callers, without changing any behaviour.

Right now the `game/flybox/reward` success callback takes its response as `res1` and builds a `JSONObject d` with the reward and the rate. The rate comes from `res["rate"]`, the earlier response captured from the outer scope, when `isAdReceive` is set, and is 1 otherwise. So the lambda has both `res` and `res1` in scope, and they do different jobs. That invites someone to read the rate from the wrong one, or to "fix" a mismatch that is intended, which the existing comment already has to warn about. I'll rename `res1` to `rewardRes` and `d` to `completeData`. The names then show which response holds the gold and which object goes to `OpenReceiveCompleteUI`. The `res["rate"]` read stays as it is.

This is naming only. The order of calls, the 2.5 s `timer.Once(CloseSelf, ...)`, the refresh of the main UI and the error callback all stay the same. For consistency I'll apply the same `completeData` / `joComplete` naming where ReceiveUI and SuccessUI build their completion payloads. No new test is needed. The completion UI still receives `reward.coin` from the gold field and a rate of 1 when there is no ad, as it does now.